The data adapters hand back stale or misleading results. RessourceDA and SelectListDA fill and return one shared entity, so an earlier load changes under the caller, and an unknown id quietly returns the previous record. When a statement fails and the error dialog is handled, inserts, updates and deletes still look successful, and loads either throw or return nothing useful. I want every load to give its own entity, an unknown id to give an empty one, failed writes to report failure, and failed loads to give an empty table. Callers currently cannot tell a failure from a success.

Right now RessourceDA keeps a single _ressourceBE per instance, and LoadRessourceByID fills that same object in place. The existing test UnknownIdKeepsTheEarlierLoad even asserts that loading "no such id" still returns "Anna". SelectListDA has the same pattern with _selectListBE. Its row check in LoadSingleSelectListByID tests ds.Tables.Count == 1, which is always true after Fill, so a missing id reaches FillSelectListObject and reads Rows[0]. In the catch blocks, Common.HandleDatabaseError is called and execution falls through. A load then returns ds.Tables[0] from an empty DataSet and throws. A write falls through to its normal return, which probably reports success.

The cause is shared mutable state plus catch blocks that log and continue. The fix in the adapters is to create a fresh entity at the start of each single-record load, to check the actual row count, and to return something explicit from every catch. Failed loads should return an empty DataTable, or an empty table with the ressource columns for RessourceDA. Failed writes should return false, and a failed insert that returns an id should return null. I prefer this to rethrowing. HandleDatabaseError already shows the user a message, and the callers expect a value rather than an exception. An empty result is also cheaper for them to handle. I also considered clearing the shared field instead of replacing it. I am not doing that, because a caller holding the old reference would still see it change.

The test file has to pin all of this down for RessourceDA, ScheduleItemsDA, SelectListDA and OptionalDA. The hard part is that HandleDatabaseError is interactive. It opens modal forms, including an ErrorMail report. So I need a test helper that closes the plain modal forms from a timer and answers the mail form with an invalid address. The handler then returns to the failed call, and the test can assert on the value that comes back. The helper lives with the other database test utilities. It wraps a Func<T>, so it works for bools, ids and tables.

For RessourceDA I replace the old test. I insert Anna with a real PNG written to a temp file and Ben with no picture. Then I load both by id and check that each keeps its own LABEL. Anna's IMAGE must be non-null and Ben's must be null, which catches an image leaking over from the earlier load. An unknown id must now give a null LABEL. For SelectListDA the same idea applies with LoadSingleSelectListByID. I take an existing "Free" entry, load an id 1000 above it, and check that the first result still reads "Free".

Failures need a way to trigger them. A 300-character string should be too long for the text columns, so updates and inserts of it fail. ScheduleItemsDA appears to refuse an insert once some count is reached, which the test hits with the thirty-first item. I still need to confirm that the insert returns null then rather than a stale id. Dropping the table makes LoadAll, the by-id loads and DeleteScheduleItem fail. Each of these should come back with zero rows or false.

Edge cases are a load by id that matches zero or several rows, which both leave the new entity empty, and loads on a dropped table, where the empty result must still have a Rows collection. The ScheduleItemsDA and OptionalDA adapters need the same return-on-error treatment. I still need to check their catch blocks one by one, and any caller that relied on the shared entity.